When the list view switches into or out of Details view, the "no sort column yet" case (SortColumn is -1) is guarded separately in each branch. It should be handled once, for every view transition, so a new branch cannot accidentally recolour a nonexistent column.

In the View setter, the branch for changing to Details and the branch for changing from Details each build sortColumnIndexes with the same ternary. It yields an empty array when SortColumn is -1 and a one-element array otherwise. The only difference between the branches is sortColumnColor: SortColumnBackColor going in, BackColor going out. Repeating the -1 guard inline means any future branch that sets sortColumnIndexes has to remember it too. Forgetting it would try to recolour column -1.

I will have both branches assign the plain single-element array. Then, after the if/else, I will add one check that resets sortColumnIndexes to empty when SortColumn is -1, with a short comment. For the two existing branches the result is the same. When neither branch runs, the check also forces an empty array. That is probably what the initial value already is, but I still need to confirm it where sortColumnIndexes is declared. A test should switch into and out of Details with SortColumn at -1 and at a real index. It should check that only the sort column's colour changes, and that nothing is touched when there is no sort column.